In the Special and Shop tabs, a row that comes after a locked special structure or after a reward row never has its price button refreshed. Even when the player can afford it, say after earning coins for a castle or reaching 25 diamonds for a gem item, the button stays on the disabled sprite and cannot be used. Every row should show the correct enabled or disabled state whatever rows come before it, so players can buy what they can pay for.

In the TabBarController code that refreshes button states, the Special loop skips a row with `continue` when `isSpecialLock` is set, and the Shop loop does the same when `shop.type == "reward"`, since reward rows are handled by UpdateShopTime. The bookkeeping around these loops probably advances `index` only after the part of the body that `continue` jumps over. If so, once a locked or reward row is reached, the index stops matching the rows, and later rows are checked against the wrong entry or never reach the cost check that sets the sprite. The symptom fits that: the castle row after the locked tower, and the gem row after the two reward rows, stay disabled.

My fix is to use `break` instead of `continue` in both places. The skipped row then still uses up its index, as the updated comment will say, and the rows after it get evaluated. I still need to confirm exactly what `break` exits in this structure. It must leave only the handling for the current row, not the whole scan. Otherwise rows after a locked one would still be skipped. The locked and reward rows themselves must keep their state. The locked special should stay disabled, and the reward buttons should stay under UpdateShopTime's control.

The test should cover this. It logs in five days so the castle is open and the tower is locked. It checks that row [1] is disabled, adds 50000 coins, and checks that row [1] switches to the default sprite while the locked row stays disabled. In the shop, it lowers diamonds by 30 so ShopButton[3] starts disabled at 20 diamonds, adds 5 to reach 25, and checks that the row lights up.